Loading DLS files should stop cleanly at the end of the chunk list. The chunk-walking loops in the region, instrument, wave and collection parsers should never check parent membership for an index that is no longer valid. The new software synthesizer needs instruments to load reliably.

Each parser walks chunks with a While condition of the form f.ValidChunk(wI) And f.IsParent(wI, parentIndex). VB's And evaluates both sides, so IsParent still runs when ValidChunk has already returned False. That happens when wI has stepped past the last chunk. IsParent probably reads chunk data at that index, so it can fault or return nonsense on the final step. The fix is AndAlso, which short-circuits so that IsParent only ever sees a valid index. Wrapping IsParent in its own bounds check would also work, but AndAlso matches how the condition reads. I apply it in all four loops, including DLS_Collection_Class's loop over SkipIndex and RootIndex.

In the region header read, the reserved field is read with a bare f.ReadData_Int16(). I change it to f.ReadData_Int16(0) so it matches the other calls that pass a target. The reader probably needs an argument there. The value is still read and thrown away, so the read position that KeyGroup depends on stays the same.

A test should load a file whose last chunk closes a list and check that no exception occurs. It should also check that KeyGroup still decodes correctly.